Several data repositories, including the auth credentials one, refer to the MongoDB driver with a partially qualified name such as MongoDB.Driver.Builders. That name is resolved relative to the enclosing namespace, so once a namespace or type called MongoDB is reachable from there, it resolves to the wrong place and the build breaks or becomes fragile. The repositories should always bind to the real driver, wherever they sit in the namespace tree. Runtime behaviour must not change: filters, updates, upsert options and delete semantics stay exactly as they are today.

This repository builds every filter and update inline with MongoDB.Driver.Builders<AuthCredentials>. It does the same in a few other spots: the upsert in the save path, which passes new MongoDB.Driver.ReplaceOptions with IsUpsert set; the two UpdateManyAsync calls that clear expired email-verification and password-reset tokens; the unlock; the failed-login and successful-login updates; and DeleteByContactIdAsync. None of this logic is wrong in itself. The only problem is how the driver is named.

In C#, a dotted name like MongoDB.Driver is looked up starting from the innermost enclosing namespace and working outward. The global root is only a fallback. If any enclosing namespace contains a member called MongoDB, the compiler finds that member first and then fails to find Driver.Builders inside it. The same applies to a type of that name brought in by a using. The repositories live under a TorroZo.Data.Repositories-style hierarchy, and test code is being added next to them. Probably a MongoDB-named namespace is now reachable from this tree, or soon will be. I still need to check which symbol actually collides, but the fix does not depend on knowing it.

Prefixing every occurrence with global:: pins the lookup to the root namespace, so it cannot be captured by anything local. I considered three other approaches. Adding using MongoDB.Driver and writing plain Builders<T> would work, but it pulls the whole driver namespace into scope, and short names like Builders or ReplaceOptions could then clash with project types. A using alias at the top of each file is another option, but it adds a new name for readers to learn, and it is less grep-friendly than a uniform prefix. Renaming whatever namespace collides would be a broad change with effects outside the repositories. Keeping the fully qualified form and only anchoring it is mechanical and consistent. It also matches what the permission, role-permission-template and customer-group repositories get.

Nothing in the method bodies changes. The upsert keeps IsUpsert = true, and its write result is still not inspected. The token cleanup still filters on a non-null token with an expiry earlier than now, and it nulls both fields. RecordFailedLoginAttemptAsync still computes currentFailedCount + 1 from the caller's read and sets it. RecordSuccessfulLoginAsync still sets LastLoginUtc, increments LoginCount and zeroes AccessFailedCount. DeleteByContactIdAsync still uses DeleteOneAsync. I am deliberately not touching any of these semantics here, so that this stays a pure name-resolution fix.

Every other repository that writes MongoDB.Driver without the prefix needs the same treatment, or the build will keep failing wherever the collision reaches. Some files use ReplaceOptions unqualified, for example the configuration repository's upsert branch. Those probably rely on an existing using directive, and I should confirm they still resolve. I should also search the rest of the data layer for other bare MongoDB. prefixes, such as Bson attributes or ObjectId references, since the same lookup rule applies to them.

The first check is simply that the repository project and the new test project compile together. Beyond that, I want tests against a test database that pin the unchanged behaviour. Saving credentials with an unknown Id should insert a document. The expired-token cleanup should null only tokens whose expiry is in the past and leave future ones alone. Unlock should reset the lockout fields and the failure count. A successful login should bump LoginCount and clear failures. DeleteByContactIdAsync should remove a matching record and report it.